With the alliance chat running over the socket, alliance help doesn't reach the game the way it should. When a player asks their alliance for help on a build, the ask never shows up as a line in the socket's alliance chat. When a member then helps, the player's build only hears about it through an HTTP chat poll, which the game doesn't make while the chat socket is on. The ask should show up in the socket chat, and the help should reach the build through the periodic seed refresh, so the build's help count goes up and its end time matches the server's.

Right now SpeedUpMenu always sends the help ask through ChatData.helpInviterItem, the HTTP chat path, even when fortress.Data.bChatSocket is set. So with the socket on, the ask never lands in SocketConnect's alliance items. On the receiving side, UpdateSeed.update_help_research and update_help_construct are empty. The research and construct data that arrive with the seed refresh are thrown away. The only thing that applied a member's help was the chat poll, and the existing test faked that by calling ChatData.Init and getChat by hand, which the game never does with the socket on.

The fix follows the bChatSocket flag in SpeedUpMenu. With the socket on, the ask goes through SocketConnect.helpInviterItem; otherwise it takes the old ChatData route. For receiving help, I'd rather not poll chat over HTTP alongside the socket. Instead, both seed hooks pass their payload, cast as HashObject, to Alliance.updateAllianceHelpData, which probably already holds the logic the chat poll used. I still need to check that it copes with a null from the cast and with a payload that has nothing in it for this player.

For the tests, the ask test should find a "fInitiate" entry in SocketConnect's alliance items. After the server edits the queue entry, it should wait for build.help_cur to reach 1 and check that build.endTime equals the server's a4. The member-help test drops the manual ChatData calls and relies on the seed refresh, which the test's comment puts at every 30 seconds. It keeps the checks that help_max is 10 and that the build loses a minute without going past the time of the help.